Saving this bill writes product 0 into every stock_trans row whenever the grid's product id carries a "P" prefix. Outward stock then lands on no product. Each saved line should record its real product id so that stock and GST reports stay correct.

Right now the loop over grd builds each stock_trans insert with Val(grd.Rows(i).Cells("gid").Value) for the prod column. Val reads digits only from the start of the string. So a gid such as "P12" yields 0, and the row is stored against product 0 with no error. Quantity, price and the GST split still go in correctly, so the bad link is easy to miss. The prefix is probably there on purpose, perhaps to mark an entry as a product. Changing how the grid fills gid could break whatever reads it elsewhere. So I strip the "P" only where the value becomes the numeric id.

Replace is case-sensitive, so a lowercase "p" would still give 0. I should check that the prefix is always an uppercase P. An empty or Nothing cell still ends up as 0, as it does today. Other spots that take Val of gid probably need the same fix and still need a look. A test should save a bill whose grid row has gid "P5" and check that stock_trans.prod is 5 for that bno.